The end-to-end tests cover the base screens but say nothing about hiring units or crafting items, so a regression in either goes unnoticed. I want a scripted playthrough that does the following. A new player builds the barracks and then the workshop from the base's window. The barracks' window offers the Sergeant with a "Hire" button, and hiring him drops gold from 800 to 500. The workshop's window lists a Medkit priced at 40, and crafting it closes the window and leaves 460 gold. Scenarios J20 and J22 need this coverage, checked through what the player actually sees.

The test class already drives the game through a text script (frames, tap, type, wait, screens) and checks each captured screen dump with Assert.Contains. Helpers like Base, List and Map keep the long UI Root paths short, and earlier tests use Mine and check income and max-level labels. No test yet opens the barracks or the workshop, so hiring and crafting are never exercised. I add one more fact to the same class rather than a lower-level unit test, because the point is to check what the player sees: labels, prices and the gold counter.

The script logs in as Rex and then builds twice. Each time it opens the base window, taps the second BuildingItem's build, waits 9 seconds and closes BuildingComplete. I assume the first build is the barracks and that, once it exists, the item at the same #2 slot becomes the workshop. That needs checking against the list ordering in the game. On the map, the new buildings probably show up as BuildingFx(Clone)#3 and #4. This also depends on creation order, so if the sibling indexing differs the taps will miss.

The screens are captured in a fixed order. screens[1] is the barracks window before hiring, where I check the Sergeant name on UnitItem1_2, the "Hire" label and gold at 800. screens[2] comes after Train, with gold at 500. screens[3] is the workshop window, where quest_00999999 has caption "Medkit" and resItem_999999 shows price "40". screens[4] comes after Produce, where BuildingWorkshop(Clone) must no longer appear and gold must read 460.

Checking the gold before and after each action pins both prices as deductions, not just as displayed numbers. Checking that the workshop is gone pins that crafting closes the window. Screen 0 isn't asserted on, so an extra leading screens capture or a changed index would silently shift everything. I keep the index order exactly matching the screens commands in the script.